Several places in the GameManager partial class create UI slots (encampment storage slots, group storage slots, armoury workshop entries) by instantiating a prefab and then casting the result to GameObject, either with a hard cast or with "as". These casts add noise, mix two styles, and the "as" form could hide a type mismatch as a null. I want them gone without any change in behaviour.

Right now the storage slot loop and the group storage slot loop both call Instantiate on InventorySlotItemPrefab and wrap the result in a hard (GameObject) cast. The workshop list code in another partial file does the same with an "as GameObject" suffix. The prefab fields are probably declared as GameObject, and in that case Unity's generic Instantiate overload taking a position and rotation already returns GameObject, so both casts do nothing. The "as" form is also worse than useless: if the types ever stopped matching, it would give null and the code would fail later at SetParent instead of at the call. I'm keeping the explicit GameObject local type instead of switching to var, so the code still says plainly what it holds. I'm not touching anything else in these blocks. Reparenting, the index assignment and the scale reset stay as they are.

The one thing to check is the declarations of InventorySlotItemPrefab and WorkshopItem, plus any similar instantiation sites in the other partial files. If one of them is typed as a plain Object, removing the cast will stop it compiling, so those need a look before I drop it. No runtime behaviour should change. Verification means a clean build, then opening the storage, group storage and workshop panels and confirming the slots are created, parented, indexed and scaled exactly as before.